Right-clicking the IxdaLio tray icon restores the main window and hides the icon, so the tray context menu with "Open" and the other items never gets a chance to be used. The window should be restored only on a left-click, leaving right-click for the menu.

Right now the restore handler hangs off trayIcon.Click. That event fires for any mouse button and gives no button information. So a right-click, which should open the ContextMenuStrip built just below, also shows the form, sets WindowState to Normal, brings it to front and sets trayIcon.Visible to false. The icon vanishes while the menu is trying to appear. The fix is to handle MouseClick instead, since it passes MouseEventArgs. In that handler I return early unless e.Button is MouseButtons.Left, and otherwise run the same restore steps as before.

The menu's "Open" item keeps its own restore logic as it is. Middle clicks will now be ignored too, which seems right. Nothing else in the tray setup needs to change. To check the fix, a left-click on the icon should restore the window and hide the icon. A right-click should only show the menu, with the form still hidden and the icon still visible.